In iGUI, when the pointer goes down on one button, is dragged onto another button and released there, the press should count as a click for neither button. A click should only fire when press and release both land on the same button. Otherwise an aborted drag or a slipped finger triggers an action the user never meant. The existing tap test should also cover this case so it stays fixed.

The test I'm extending already checks that a tap on an active button fires clickDownCallback, clickCallback and clickUpCallback, that a passive button fires none of them, and that a tap outside any button (at 50, 50) adds no click. It does not check a press that starts on one button and ends on another. My guess is that release handling currently fires clickCallback for whatever button sits under the pointer at mouse-up, so a drag from a second button onto the first would count as a click on the first. The fix probably belongs in the input dispatch in the library code. That code should remember which element took the mouse-down and fire the click only if the release lands on that same element. Checking only "is the pointer over me at release" is not enough, because that test can't tell a real click from a drag that ends over the button.

For the test, I add a second button at (400, 100, 200, 50) beside the first, with its own counter. Then I press at 450, 120 inside the other button, move to 150, 120 inside the first, and release there, running a frame after each step. After that the first button's click count must still equal `expected`, and the other button must have zero clicks. The first assertion covers the passive case too. The second confirms that a drag leaving its origin button doesn't count as a click on the origin either.